The Warehouse domain type exposes only a few fields, such as IsZongCang. The transfer, load-car and express code needs more from it: English and Khmer names, mobile, abroad split/main-warehouse flags, sort order, warehouse type, website and default route. Callers should be able to read all of these from the one type.

Today the Mellatec.Api.Domain Warehouse contract carries a small set of members, IsZongCang among them. The new ERP Warehouse entity has WarehouseEnName, WarehouseKhName, a nullable byte WarehouseTypeId, WebsiteId and RouteId, and the print-warehouse lookup in PublicMethod wants to fill all of those except WarehouseKhName into the domain object. So the domain type needs matching members. Each one is a [DataMember], so it serializes the same way the existing members do. I could define a separate result type for each caller instead, but the lookup already returns this domain type, so extending it keeps one shape.

WarehouseTypeId stays a plain byte. The mapper turns a null value into 0, and an unknown warehouse id returns an empty Warehouse. WebsiteId and RouteId stay nullable so "no route" is distinguishable. Mobile, the abroad flags and SortOrder have no ERP column in the entity shown here, so whoever fills them still needs a look. A test should check that the lookup maps the names, type, website and route, and that a missing id gives defaults.